On the outbound transfer form, when the agent is not logged in, the warning appears and the form closes, but it still registers itself as the active call-out form. Separately, the mobile number check accepts a comma as the second character. Both should be fixed so that only valid numbers pass and a closed form is never used.

When the agent is not logged in, the setup code shows the "座席没有登录" message and calls this.Close(). Close() does not leave the method, so execution goes on and sets VoiceClientSetup.SreCallOut = this. That leaves a reference to a form that is closing, and later call-out events could be sent to it. The fix is to return right after Close(), so that only a form that actually stays open registers itself. I am not changing the login check or the message text.

The mobile pattern ^1[3,5,8]\d{9}$ uses a character class, and inside a class the commas are literal characters. As a result, a string such as "1," followed by nine digits passes as a mobile number. Writing the class as [358] keeps exactly the intended second digits 3, 5 and 8 and drops the comma. Whether the set of prefixes should be wider is a separate question, and I leave it as it is. The landline pattern jiance2 stays unchanged. A test should check that "13800138000" is still accepted, that "1,123456789" is rejected, and that a landline such as "01012345678" still passes the second check.